Several parts of the game go wrong, and the tests need to cover them. After a daily spin that uses the last free or stored spin, the stored spin count should drop and the Play button should stay disabled. If the game stays open for a day, the free spin should come back without a restart. Screen changes such as Back from vehicle selection must still happen when no sound controller exists. A rewarded video for cash must pay out. A launch from a scheduled notification should report that notification's reward. Players depend on all of these.

The daily spin test already checks cash and missiles for each reward slot. It then taps rewardOK and checks that the claim and buy panels show with "23" in the Hours label. It does not check what happens to the stored spin count, or to the Play button once nothing is left to spend. So I am adding an assertion that the first run uses up its stored spin. TotalSpins should end at 1 only for reward ids 2 and 6, which I take to be the slots that grant a spin, and at 0 for every other id. Next I press Play again and wait 3.5 seconds. PlayBtn's interactable state must then match whether TotalSpins is still above zero, so the button cannot be left on with nothing to spend.

The second gap is the countdown. Today the free spin probably comes back only when the panel is rebuilt. I set LastSpin to 24 hours ago while the scene is still running and wait 0.04 seconds. The FreeSpinPanel should then be active and Hours should read "00". That proves the timer re-reads LastSpin while the game is open. I keep the later part of the test, which reads LastSpin and resets TotalCash, after this block so it still starts from a known state.

For the sound controller, the fade coroutines in the menu, mission selection and UIManager all call GetComponent<Fading> on soundController with no null check. Any transition run without it throws and stops the coroutine, so the panel swap after the fade never happens. I could make sure a sound controller always exists. Guarding each fade is better: skip the fade and go straight to the panel change, because the fade is only visual. In the vehicle selection test I set soundController to null just before BackBtnPressed. MissionSelectionPanel must still become active a second later. The level test does the same before the tally, and it needs a longer wait because the guarded path may run on a different timing.

The rewards test confirms the "Get your reward" popup at 350 cash. I add a rewarded video call with Cash 250 and expect 600 in total, then confirm that popup too, so the next purchase step starts with no dialog open.

The notification test used to set LaunchNotificationId to 1 without scheduling anything first, so it could only check the id. Now one run calls LocalNotifications and saves prefs. The game is then cleaned, prefs are reloaded, and the game relaunches from id 2. The popup must start with "App was laucnhed with notification id: 2 has reward?: True type of reward: Cash has value: 100". The misspelling is already part of the existing message prefix, so I keep it. This check proves the scheduled reward data is still there across a restart and that the second notification is the one worth 100 cash.

Other behaviour changes along with these. Level cash now goes to score, races run three laps, and the spin button's analytics event is renamed. Those belong in the other test file. Here each new assertion should fix an exact observable value, not just show that nothing threw.